A ticket open for the same pair and account is taken as a match for a new launch even when that launch asks for another amount. A ticket reused for a later launch also keeps the previous launch's take-profit or stop flags. Both should follow the new launch exactly.

In the equality check that runs when the other side's Amount is positive, the condition is `IsNaN(Amount) == IsNaN(castProperties.Amount) || castProperties.Amount == Amount`. A positive amount is never NaN, so the first half holds whenever our own Amount is not NaN. The result is that any real amount matches any other. I want the NaN half to require both sides to be NaN, and otherwise to fall back to exact equality. I keep the existing comment's reasoning about NaN failing the positive check and fix its wording to say "both are NaN". A test should show that a 10000 launch matches the open ticket and a 20000 launch does not.

The reset routine that clears `_useMaxSlippage`, `_maxSlippageFormat` and `_maxSlippageValue` leaves `_limitActive` and `_stopActive` untouched. A reused ticket therefore probably carries a take-profit or stop-loss over from the last launch. I set both to false there, alongside the slippage fields. A test should reuse the ticket first with take-profit mode and then without it. It should check that `PopulateTakeProfitOrder` activates the item only the first time.